The MilkCounter script is hard to read because of the names it uses. The two event handlers carry IDE-generated names, MilkCounter_MouseEvent and MilkCounter_ParticleSystemDone, which say nothing about which event they serve. The loop variables are single letters (g, o), and locals like currTarget and origT hide what they hold. I want the handlers and these locals to have names that describe their role: the number-button click, the end-of-game effect, the clicked number, the crate's travel time. Behaviour must not change. It is a readability cleanup so the next person can follow the click and crate logic without guessing.

Today the start-up code walks numberButtons with a variable called g, adds a MouseEventSystem to each button and subscribes MilkCounter_MouseEvent. That handler plays the click sound and resets every button's y position to 5.01 in a loop over o. It parses the last character of the target's name into currTarget, toggles currentSelection, and presses the chosen button down. The crate spawner stores the tween duration from tCalc.calcTime in origT. On a correct answer the script subscribes MilkCounter_ParticleSystemDone to spawnEffect.ParticleSystemDone. Every one of these names is either auto-generated or too short to mean anything.

The fix is a rename, nothing more. The mouse handler becomes numberButtonClick, because its only subscribers are the number buttons. The particle handler becomes goodEffectDone, since it fires after the success effect and logs "end game good". currTarget becomes clickedNumber, because it is the digit of the clicked button and not a game target. origT becomes travelTime, the duration passed to DOMove. The loop variables g and o both become button, in all three loops. I could pull the duplicated button-reset loop into a helper, since the same code appears in the click handler and in the wrong-answer branch. But that changes structure, and I want this pass to stay a pure rename that is easy to review. Extracting the helper can come later.

The renames touch the subscription sites too. The += on MouseEvent and on ParticleSystemDone must name the new methods. Both handlers are private. If nothing outside the class refers to them by name, no other file needs to change. That is probably true for private members, but I'll do a quick project search for the old names to be sure. One example is a string-based SendMessage or Invoke call. InvokeRepeating("putQ") uses a string, but putQ is not being renamed, so it is unaffected. Reusing the name button in separate foreach scopes is legal C# because each loop has its own scope. Inside numberButtonClick, the parameter is target, so nothing collides with it.

For edge cases, behaviour must stay identical. The y of 5.01, the parse of the last name character, the -1 reset, and the toggle-off early return all keep their current logic. Only the identifiers change.

Tests should confirm that behaviour is unchanged. Clicking a button selects it and lowers it. Clicking it again leaves currentSelection at -1 with all buttons raised. Crates still reach targetPosition in the computed time. A correct answer still triggers the end-of-game path through the particle callback. A compile check plus one play-through covering these paths should be enough.